Two small tidy-ups are wanted in the tray app's status code, with no change in behaviour. RefreshTrayText reads the service status into a local variable and then never uses it, so the lookup does nothing. In the license summary, the value read from the "machineName" field is held in a local called deviceName, and the mismatch makes the code harder to follow.

In RefreshTrayText I assign serviceStatus from GetServiceStatusText() and never read it. Only agentStatus feeds the tray tooltip through ShortTrayText. So I delete that assignment. Before I do, I still need to check whether GetServiceStatusText has side effects that something relies on. If it only returns text, dropping the call changes nothing the user sees. I keep the method itself, because it is probably used somewhere else, and that still needs a look.

In the license summary, the local that holds TryGetString(doc, "machineName"), with Environment.MachineName as the fallback, is called deviceName. I rename it to machineName so it matches the JSON field and the fallback, and I update its one use in the returned "Equipo:" line. The output string stays identical. I considered renaming the label instead, but the user-facing text should not change. No other files are affected. A test, if there is one, should only confirm that the summary text and the tray text are unchanged for trial and paid documents alike.